The API client offers no way to reach the admin flags endpoints, so callers have to build their own HTTP calls. Expose admin flags on the client. Also let callers use the newer "labor configuration" naming for the labor ruleset and default labor settings services, without breaking existing callers.

ApiClient builds each service in its constructor from the shared baseUrl and httpClient, for example LaborRulesets, DefaultLaborSettings and LatestUpdates. I want to add an AdminFlags property typed as IAdminFlagsClient and set it the same way, as an AdminFlagsClient built from baseUrl and httpClient. IApiClient probably needs the matching members too, and that interface and the client class still need a look. The constructor has a comment warning that the dispatcher gets this ApiClient while construction is still running. Any member assigned after that point may be unset if the dispatcher reads it, so I assign AdminFlags right after LatestUpdates, before that comment.

For the naming, I don't want to rename or duplicate the services. LaborConfigurations and DefaultJobLaborConfigurations become expression-bodied aliases that return LaborRulesets and DefaultLaborSettings. Old and new names then always point to the same instances. A test should check that each alias returns the same instance as the original property, and that AdminFlags is non-null right after construction.